The Visio report generation needs fixing before it can be run end to end under tests. The configuration report is generated without setting up its own object filter, unlike the network report, so its drawing probably depends on whatever filter the dataset last held. The network report's VMkernel filter entries probably use a spelling the object-type enum does not define. `Log` is probably ambiguous among the imported namespaces. The goal is for every Visio report to build and to draw the objects and connections it is meant to show, every time.

WorkUpReport works through the report ID checks in order. The vMotion, storage and configuration reports each return early. The network report rewrites its filter on dsVi and then falls through to InfrastructureReport. The configuration branch builds a ConfigurationReport from dsVi and calls Generate without first setting which object types and connections the drawing uses. So it probably inherits whatever filter state the dataset carries, which may come from the previous report in the same run or from none. The sample now sets ShowVM and makes each VM a child of its host, datastore and network, so the filter decides a lot of what gets drawn.

My fix is to call a configuration-specific filter rewrite, ChangeConfigurationReportFilter(dsVi), right before building the ConfigurationReport. This matches how the network report already handles it. I could instead set the filter inside ConfigurationReport's constructor or Generate. But the other rewrites live here next to the ID dispatch, so keeping them together is easier to read. I need to make sure that method exists and builds its type and connection arrays the way the network ones do. I will also update the summary comment so it says the configuration report rewrites its filter before returning.

NetworkTypeFilter and NetworkConnFilter refer to VIObjectType.VmKernel. The enum member is probably spelled VMKernel, and the old spelling likely does not resolve. I will use VMKernel in all three places: the type list, the vSwitch-to-VMkernel connection, and the VMkernel-to-network connection. For Log, I will add an alias to Cyleno.Common.Log, probably because one of Utilities or the Visio interop namespace also exposes a Log. The other files that import both need the same alias.

Tests should drive each report through the Visio formatter and the add-in and then read the saved drawing. For the configuration report, the test should pin the expected shapes and masters and show that the result does not depend on which report ran first. For the network report, the test should pin that vmk0 appears and is connected from vSwitch0 and on to its network. The Notificator should receive no failure messages.